In AgentModelManager, the method that loads an agent's model declares a `ModelRunner` variable at the top that stays null until the end, only to copy the finished runner into it. This indirection adds noise. Simplify the flow without changing behaviour.

Inside the try block, the code declares `agentRunner` as a null `ModelRunner` before reading agent data. Later it builds `runner` with `new ModelRunner(agentIdStr, model, WorkerFactory.Device.CPU)` and calls `runner.Initialize(obsSpecs, actionSpec)`. It then assigns `runner` to `agentRunner` and passes that to `UpdateModel(cpId, agentRunner)`. Nothing in between reads `agentRunner`, and it is scoped inside the try, so the catch cannot touch it either. It is a leftover alias with no purpose.

I'll remove the declaration and the assignment and pass `runner` straight to `UpdateModel`. I could instead keep `agentRunner` and drop `runner`, but `runner` is where the object is created and initialized, so keeping it gives one name at the point of use. Behaviour is the same: the same runner reaches `UpdateModel` after initialization, and on an exception no runner is passed. No other code needs to change. Existing tests that check a loaded model is registered through `UpdateModel` should still pass unchanged.